Interp2's two-dimensional getValue gives wrong results on grids that do not start at zero, because its exact-grid-point detection is unreliable. When the sample-limit option is on, queries outside the grid should return edge values instead of failing or extrapolating.

Today getValue finds the cell index i and j only when xi and yi fall inside XMin..XMax and YMin..YMax. It decides whether the point sits exactly on a grid line with xi % dx == 0 and yi % dy == 0. That test ignores the grid origin. With XMin at 1 and dx at 2, the node at x = 1 fails the test, while x = 2, which is a cell midpoint, passes it. Floating-point modulo also makes the test fragile.

I compare xi against X[j, i] and yi against Y[j, i] directly, so the test follows the actual sample coordinates. When LimitToSampleData is set, I clamp xi and yi into the sample range before the index is computed. This avoids handling out-of-range points separately later.

A clamp to XMax or YMax gives the last index. The code that reads index i + 1 or j + 1 needs a look to make sure it cannot read past the array at that edge. The exact-node comparison only catches this when the top coordinate equals XMin + n·dx exactly.

Tests should cover:
- a grid offset from zero, queried at nodes, along grid lines and in cell interiors
- points outside the grid with the limit on, which should return the nearest edge values
- points exactly on the top or right edge